In the graph axis edit dialog, turning off auto crossing or auto grid and typing something that does not parse can crash it. Validation allows the panel to be left when the manual minimum and maximum are valid, even if the crossing or grid interval text is garbage. Applying the settings then reads a value that was never parsed and throws. The dialog should stay open, and refuse OK, whenever a manual crossing or grid interval does not parse, whichever scaling mode is in use.

The Validating handler sets e.Cancel unless one of two cases holds. The first is auto scaling with both _Crossing and _MajorGridInterval parsed. The second is manual range mode, where _Maximum and _Minimum have parsed, max is above min, and both are positive when logarithmic. The second case never checks the crossing or the interval. The apply code later reads _Crossing.Value when checkBoxAutoCrossing is off, and _MajorGridInterval.Value when the grid is manual. The existing comments already note that these reads throw when the text did not parse, so manual range mode lets an unparsed value through.

I could guard the apply code and skip a bad value. That would quietly ignore what the user typed. I prefer refusing at validation, which is where the other limits are enforced, so the user sees the dialog stay open. I add two conditions in front of the existing two-case expression and combine them with AND: auto crossing is on or _Crossing has a value, and auto grid is on or _MajorGridInterval has a value. The existing auto-scaling case still requires both values to parse even when their own auto boxes are checked. I keep that as it is, because changing it is a separate question. Once validation guarantees the values parsed, the comments at the two .Value reads should say so instead of warning about throws.

The test should turn off checkBoxAutoGrid, enter "x" in textBoxInterval, and press the AcceptButton. It then checks that DialogResult stays None and AxisChanged does not fire. After the interval is fixed to "2" and the new limits are entered, OK should succeed and the axis Interval should come out as 2 along with the new minimum and maximum.